The welding book generation in Ensayos does not build. The worker classes adx and ady refer to state that nothing declares, namely jat through jbf and jbh. The welding book and its reduced variants need to compile and run again from Ensayos. Without that, the joint welding and inspection workbook cannot be produced.

The adx worker's doc comment says it builds one table of joints with welding and inspection data. It then writes a full workbook or reduced ones depending on jav, jbc and jbe, and jav is also passed into its query. Nothing in adx declares those fields, so its body can't resolve them. The ady class has the same gap for jbh. From how they are used, the types are probably DataTables for the joint data, Funciones for helpers, a ContenedorDeListas for the per-END lists, and Ensayos for the owning form, plus a String and Integer and Boolean flags.

I declare them as public fields on the classes themselves, not as locals or constructor parameters. The caller most likely fills them before it starts the worker thread. That matches how ady already exposes dt_generar_welding_book_enhilo. The other files supply the helpers these fields lead to, including ContenedorDeListas gaining its welding book fields. I still need to check that every member name adx and ady read matches these declarations. A build plus one full and one reduced welding book run would confirm this works.